When the AI picks a point for a technology unit, it weighs the point's development gap instead of its technology gap. As a result it sends tech units to points where technology is already full. Tech-unit placement should follow how much technology each point is actually missing.

In two places in this file, the score for a point sums, over its neighbouring RP_My entries, the shortfall times a factor siyou. siyou starts at 1 and gains 0.25 when IsEPoLinsetu is false. The shortfall is Max_Hatten minus Hatten, which is the development gap. These sums are probably what the Gijyutu_Huku and Gijyutu_Zen helpers rank on, so they should use the technology gap, Max_Gijyutu minus Gijyutu. I will change only the fields read and keep the siyou weighting and the int truncation as they are. I still need to confirm that the Max_Gijyutu and Gijyutu fields on the neighbour entries are filled in the same way as the Hatten ones.

There is a related fault in point setup. Gijyutu_Max is assigned 100 and then immediately overwritten with 250, so Gijyutu is not set in point setup. That line should set Gijyutu to 100. A test should max out Gijyutu on every owned point, leave a Hatten gap at a neighbouring point, and check that both helpers return -1.